The uninstaller's main form is hard to read and maintain. Several names are misspelled (the process-handle message constant and field, the fake progress timer handler, the method that vertically centres the uninstall panels). Many locals carry cryptic or misleading names, such as size variables named after unrelated numbers or a flag named after coupons. There is also leftover noise like stray semicolons and redundant conversions. I want the names corrected and made descriptive so the layout and reporting code explains itself. Runtime behaviour must not change, and neither must anything another process depends on.

The form handles window messages from the update process, lays out the question, uninstalling and uninstalled pages, and reports answers as JSON. Nothing is functionally broken. The problem is the names. MSG_FOR_SET_PROCESS_HANLE and productUpdateMsgHanle are misspelled. So are fackeProcessTimer_Tick and SetUnistallUIVCenter. Several locals say nothing about what they hold. In InitPhotoView, s34 and s16 are really the scaled 180 by 160 thumbnail width and height. In SetUninstallUIVCenter, wp, tag and dl are the visible panel, the control tagged "base" and the shift applied to every control. In SetQuestionHintVCenter, hit is the accumulated content height. In the radio-button code, s1 is one measured line and s14 is the gap below the previous control. isclickCoupon and isClickCoupon actually feed the "isoption" field. Readers have to work out the meaning every time.

I am treating this as a pure rename and cleanup pass. A broader restructuring would be riskier because this code positions controls pixel by pixel. Each rename is local or private, so I can update the declaration and every use together. For the timer, the Tick subscription in the initialisation code and the handler method both have to change at once. For the centring method, the call sites in the recommend-page setup, the uninstalled-page setup and the timer tick must change along with its definition. The message constant keeps its value, 2029, so the update process still finds its handler.

Some things must stay exactly as they are, because other code or other processes read them. These are the JSON keys MsgCode, MsgDetail, isoption, source and RetainActionName, the "base" tag string, and the /msgHanle switch in the PublicUtils command line passed to ProductUpdate.exe. Only the RunProductUpdate parameter name becomes msgHandle. Its switch literal keeps the old spelling, because the receiving executable parses that text. I still need to check whether any caller passes msgHanle as a named argument, since that would stop compiling.

The small cleanups need care. Convert.ToInt32 wraps (ClientSize.Height - scope) / 2 and bar.Width * value / 100. If scope and value are ints, which the integer examples in the comments suggest, the wrapper does nothing and removing it keeps results identical, including truncation. I'll confirm their types, and the compiler will flag it if either is floating point. The ((object)ImageHint.Tag).ToString() cast is redundant because Tag is already an object. The doubled semicolon after the lblMessage placement and the semicolon after the chkCoupon if-block are harmless noise.

There is one edge I want to leave alone. In the counting loop an AppPhotoItem is built only to be discarded, while result is incremented. I'm renaming it to photoItem to match ClickTypeButton, but not removing it. Its constructor may do work, and the comment ties that count to what ClickTypeButton shows. Changing that belongs in a separate, deliberate change. Likewise, SetUninstallUIVCenter still dereferences the base control without a null check. The comment says the panel must contain one, and this pass does not change that contract.

Since behaviour should be identical, verification is mostly a clean build and a comparison of outputs. The uninstalled and uninstalling panels should centre to the same positions, as in the comment's example of height 480 and span 200 giving top 140. The progress image width should follow the 256 and 50 to 131 example. The feedback JSON should carry the same keys and values, with isoption "1" only for the upgrade answer. The ProductUpdate command line should be byte-for-byte unchanged, including the /msgHanle switch.